A column accessor that has been used against a data table and is then used against a data reader can read the wrong column. It reuses an ordinal cached from the table whenever the reader is the same instance it saw earlier. Values read from a reader should always come from the named column in that reader, however the accessor was used before.

In both the reader setter and GetValue(IDataReader), the ordinal is re-resolved only when isOrdinalBased is false, or when the reader differs from the cached one and a columnName exists. The comment says the caching follows the same rule as for tables, so this.table probably records the table an ordinal was last resolved against. Here is the failure. The accessor resolves against reader R, then against a table, which overwrites ordinal. Then it returns to R. The reader check still matches, so the table's ordinal is used against R.

I will re-resolve when this.table is non-null, as long as columnName is set, and clear this.table so that ordinal is owned by the reader again. An accessor that was never given a name keeps its fixed ordinal. The table path probably needs the mirror treatment, clearing reader when it caches a table ordinal, and that still needs a look. A test should read by name from a reader, then from a table with a different column order, then from the same reader again, and check that the right column's value comes back.